The form test classes for the maximization analyzer (Form8) and the profile analyzer (Form10) each repeat the same setup: a fresh database from the sample, the form shown, the graph pane fetched, and disposal afterwards. Their report tests also repeat the temp-path, delete-old-files and set-file-name steps. This should be shared, so that new form tests stay short and consistent.

Today MaximizationAnalyzerTests and ProfileAnalyzerTests each hold their own form and pane fields and their own constructor. The constructor calls Ui.Database(Ui.Sample), creates the form, shows it, and reads "graphPane" through Ui.Get. Each also has a Dispose that disposes the form. Three report tests build a path under Path.GetTempPath(), delete one or two expected output files, and put the path into the form's "saveFileDialog1". I want a generic abstract base class with the parameter T constrained to Form and new(). It holds protected form and pane fields and does the setup in its constructor. xUnit creates a new instance per test, so each test still gets its own database and form. Because the fields are protected, the derived tests keep using form and pane without edits.

For reports, a Ui helper takes the form, a base name and params suffixes, and deletes name plus each suffix. That covers the one-file profile case and the two-file maximization cases. The helper returns the full path because the tests read files by it. Once the setup moves, MaximizationAnalyzerTests probably no longer needs its Label alias, but that still needs a look. The existing tests should pass unchanged. I also need to keep the class summary comment in Ui attached to Ui and not to the new class.